Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "WPF". A misspelled literal would compile fine and silently skip the platform branch. Platform comparisons should use the framework's own platform identifiers so every check stays consistent and typos are caught.

In this view model, when photo-library or camera/storage permission is denied, the code shows an alert. It then calls CrossPermissions.Current.OpenAppSettings only if Device.RuntimePlatform equals the literal "iOS". The same pattern repeats across the project: delete context menus gated on "WPF", connectivity checks on "WPF", and paging and delete logic on "Android" or "iOS". The behaviour is correct today, but each literal is a hidden dependency on the exact string Xamarin.Forms reports. A typo or casing slip would fail silently, with no compile error.

I am switching these comparisons to the Device.iOS, Device.Android and Device.WPF constants rather than adding a project-local helper or enum. The constants already exist and carry the framework's spellings, so the values compared should not change and the runtime behaviour should stay the same. Any remaining raw platform strings elsewhere in the project probably need the same treatment.